The archer (job 22) does not get its proper skill set. Its skill list should hold the five skills that BaseInfo_Character_SkillList gives that job. Its slots should start filled the same way, so that moving 3401 into the second slot leaves 3413 in the first slot rather than an empty one. A skill must level up only to the top level in LevelUpInfo_Skill's last row, which is 5. At that level the upgrade button should dim. A level-up sent anyway must be refused with ERR_SKILL_ALREADY_MAX_LEVEL, with no level or point lost. Resetting afterwards should return every point spent.

Today the archer test covers equipping, points and gold, but not the level cap. After the player clicks Btn_ChangeSkill and then Btn_Skill_2, it expects g.Selected[1] to be 3401 and g.Selected[0] to be 0, meaning the first slot is left empty. That fits an archer whose starting loadout is just 3401, or whose swap has nothing to put back in the first slot. Once the archer's loadout comes from BaseInfo_Character_SkillList, the first slot should hold 3413 after the move. So I am changing that expectation to 3413 instead of keeping 0. I still need to check exactly how the swap and the default slots are filled on the server side.

The second need is the level cap. Nothing in the current tests shows that a skill stops at the highest level in LevelUpInfo_Skill. The server probably lets a level-up through as long as there are points and gold. The right limit is the last row of that table, read from data, rather than a hard-coded 5. That way a change to the table changes the cap and the check stays the same. The client then only has to dim Btn_OpenUpgradeSkill when the current level equals that top row, using the same source.

The refusal has to come from the server, because a dimmed button is only a hint. The test calls UI_SkillManagement.instance.UpgradeSkillLevel() directly to get around it. The server must answer with ERR_SKILL_ALREADY_MAX_LEVEL and change nothing: g.Skills[0].Value stays 5 and g.SkillPoint stays 1. The edge cases are these. The check must use greater-or-equal against the top level, so it is not off by one. The refusal must come before any points or gold are taken. A player at the cap with points left must not lose them.

Reset has to keep working after that. Four level-ups are made, from level 2 through 5, and LB_havePoint shows "1/5". The reset popup's Slot_All should then show LB_Point "4", and confirming it should bring the count back to "5/5". The reset needs to add up what was spent across all of the archer's skills, not just assume one skill was levelled.

The new test, TheArchersSkillLevelsToItsTopAndNoFurther, checks five things in turn. First, the left list shows the icons for 3401, 3413, 3407, 3404 and 3410. Second, each level-up shows in SkillSlot's lb_level. Third, img_dimmed is active at level 5. Fourth, the forced extra request leaves the level and points where they were. Fifth, the reset returns all four points. Between level-ups I wait a short time, so each server reply arrives before the next click.